Three tests in the map test class each spell out the same four-step "position on the spot" sequence inline. Each one sets a phone fix at 28.7006, 115.98, runs the location command, sets the location style to on-the-spot along with a point type and connection point, and then confirms. The only thing that differs between them is the point type and the connection point. This duplication makes the tests harder to read and means any change to how positioning is driven must be made in three places. I want the tests to express positioning as a single intention-revealing step, with no change in what they exercise or assert.

Today three tests drive 原地定位 by hand. They are PositioningOnTheSpotOpensThePoleFormAtThePhonesFix, PhotoPickedFromTheGalleryIsSavedWithThePole, and the house test that first ensures metadata. Each grabs page.baiduMapViewModel and calls FixAt(page, 28.7006, 115.98). It then runs LocationCommand through Phone.Run and assigns the tuple (Locationstyle, PointType, RefPointType) on mapPageModel. Finally it runs ConfirmCommand. The first two use ("ydLocation", "rod", points[1].Id). The house test uses ("ydLocation", "house", "0"). Everything else in the sequence is identical, down to the fix coordinates.

I'll pull this into a private static helper next to OpenZoneWithTwoPoles. It takes the page, the point type and the reference point type, and carries a short comment naming the gesture it mimics. I'm keeping the coordinates fixed inside the helper rather than making them parameters, because every caller uses the same fix. Adding knobs nobody turns would only blur the intent. I'm also keeping "ydLocation" internal, since on-the-spot is the whole point of the helper. I considered folding in what follows, such as the empty Phone.Run(() => { }) in the first test or AfterTheLastPageChange() in the others. I decided against it because the callers settle differently after confirming, and that difference is part of what each test is checking.

The main thing to get right is ordering and threading. Each step must still be its own Phone.Run call, in the same order, so the UI-thread sequencing each test relied on is unchanged. The three-way tuple assignment must stay a single Phone.Run, so the properties are set together before confirm, just as now. The local vm variable disappears from the callers. I need to check that none of the three tests uses vm later. From what's in front of me, the subsequent lines use page, points, launcher and the navigation stack, but I'll confirm before deleting it. The house test discards points, so it only passes page and the literal strings.

No production code changes, so there is nothing new to test. The existing tests are the check: they should still land on RodDetailPage, save the gallery photo with the pole, and reach the 户表 screen for the house. If any of them starts failing or hanging, the extraction has altered the order of operations.